The puzzle intro menu no longer builds because several of its calls use named arguments that don't match the parameter names of the methods they call. These are the team-power lookups for mission analytics, the bundle unload before a battle and the troop card texture preload. Similar mismatches exist in other menus. These call sites need to compile against the real signatures while keeping what they do: the same team-power values in analytics, the same exclusions on unload and the same textures loaded.

Before a battle, the menu computes player and opponent team power for the mission-started analytics by calling Team.GetTeamScore with a named argument useMultiplier. The opponent power is -1 when there is no PvP opponent. It then unloads entry bundles with a named excludes argument and preloads troop card textures while passing loadImmediately. The compiler rejects these names. The parameter on UnloadLoadedEntryBundles is excludeEntries. The second GetTeamScore parameter appears to be about an estimate rather than a multiplier. I can't find a loadImmediately parameter on LoadTexture at all.

For GetTeamScore I'll pass false and the user positionally rather than guess another name. That keeps the call independent of what the flag is called. The comment should say the score is computed without the estimate, so it matches the parameter. For the unload I'll keep the named form but use excludeEntries, because that documents what the array is. For the texture preload I'll drop the argument and rely on the default. That only keeps behaviour the same if the default loading mode matches what the call meant. I still need to confirm how LoadTexture behaves by default, because these are yielded coroutines the loading flow waits on.

The same kind of fix is needed elsewhere. ResourceCard passes waitTilLoadDone, HeroMenuTabPanelAppearance passes swapName instead of isRename, and LiveEventsMenuTab passes onTextureLoaded instead of OnComplete. Other files hold different mismatches that need their own look. A useful check is that the project compiles, and that the mission-started event still reports the same team power values, including -1 when there is no PvP data.